Under Mono, editor dialogs that use numeric spinners sometimes save the old number. A user types a new value into the box and presses OK, and the stored command still holds the previous value. This affects event-command editors, the tint, fade and opacity dialogs, and shop prices. Whatever number is visible in the spinner when the dialog is confirmed should be what gets saved. Separately, when a command has no stored argument for a text field, loading it should not wipe the text already in that field.

Right now the save paths read NumericUpDown.Value directly. That happens in SaveControlValues, which casts Value to float or long depending on DecimalPlaces, and in several dialogs that build colour, time, intensity or price arguments by hand. On Mono the spinner apparently does not always commit the first edit typed into it before OK is pressed. Value keeps the old number while Text shows the new one. I could try forcing a commit by validating or by moving focus before reading. That is fragile and would touch every dialog. Instead I'll add an extension that parses Text with decimal.TryParse and runs the result through the existing ClampNumericValue. If the parse fails, it falls back to Value. The clamp keeps out-of-range input within Minimum and Maximum, and it also writes the clamped number back into Value. Every direct Value read on a save path then switches to this helper.

In LoadControlValues, text controls currently get command.GetArg(tagName, ""). I'll pass c.Text as the default, so a missing argument leaves the designer's text in place instead of clearing it. A test should cover three cases: Text edited while Value is stale saves the typed number, Text beyond Maximum is clamped, and unparseable Text falls back to Value.